Under Mono, the transfer handler on this form does not reliably store both halves of a transfer. It adds each entry to the form's data table and rebinds the grid to that same table, but Mono's grid does not show rows added to a table it is already bound to. The save loop walks the grid's rows, so a freshly added entry can be missed and never reach egee. Both entries should always be shown and inserted on Mono as well as .NET. The form's table, current row and grid should also have descriptive names.

The handler builds the from-side entry in `this.dr` from `this.dt.NewRow()`, fills the date, description, account, amount and label2 columns, and adds it to `dt`. It then sets `recordsGridView.DataSource = this.dt` and inserts into egee by walking `recordsGridView.Rows`, skipping the new-row placeholder. After a clean save it calls `dt.Clear()`. It then builds the to-side entry the same way, rebinds the grid to `dt` again, runs a second insert loop over the grid, and calls `dt.Rows.Clear()` after the success message.

The grid is the only path to the database here, and every bind after the first assigns the same `dt` instance. On Mono the grid does not pick up rows added to a table it is already bound to, and assigning the same object again does not force a refresh. The insert loop then sees stale rows or none, so the entry just added is probably skipped. On .NET the binding notices the change, which explains why this works there.

I bind the grid to `this.resultTable.Copy()` in both places. A new table object means a real rebind, so the grid always reflects the table's rows as they stand. I could try resetting DataSource to null first, or calling Refresh or a currency-manager reset, but those lean on binding details that differ between runtimes. A copy removes the dependency. It also separates the grid from the table, so clearing the table after the first save cannot change the rows the grid is showing. The sibling handler is being changed the same way for the same reasons, and its comment says this outright.

I am also renaming `dt`, `dr` and `recordsGridView` to `resultTable`, `currentRow` and `entriesGrid`. The other handler uses those names, and the tests look up controls by name. That means the designer file and any other uses of these fields need a look. The comments that name the old fields should follow the rename.

Several behaviours stay as they are. If the first save throws, the empty catch skips the clear, so `resultTable` keeps the from-side row and the second loop inserts it again together with the to-side row. Rows left over from earlier failed clicks are also resent. The copy does not change any of that, because the copy carries whatever the table holds. Because the grid now shows a snapshot, it can keep displaying rows after `resultTable.Rows.Clear()`. The next click rebinds to a fresh copy anyway, so the insert loop never works from an old snapshot.

A test should run the handler under Mono against a fresh Soft.db. It should check that one click leaves exactly two new rows in egee. One row holds the date in yyyy-MM-dd form, the comboBox1 account, the from-side description and the amount. The other holds the comboBox2 account, the to-side description and the amount in its column. Both rows carry the label2 text. A second click with new values should add exactly two more rows, so nothing from the first transfer is sent again. The test should also confirm the confirmation message path is reached.